The time plan editor (terminski plan) only works when Windows uses Croatian date and time formats. On a machine set to English or another locale, editing a plan or saving the editor's changes fails or stores wrong values, because the times and dates shown in the plan list are read back as if they were always "HH:mm" and "d.M.yyyy". The clash check is also wrong: a new plan is refused only when an existing plan lies entirely inside its date range. A plan that partly overlaps, or encloses the new one, is let through. Both should work properly.

When a row of the plan list is selected for editing, and again when the list is turned into DataRows, the code takes the sub-item texts for start time, end time, first day and last day and rebuilds DateTime values by hand. It splits times on ':' and dates on '.', then feeds the pieces to Int16.Parse in hour/minute and day/month/year order. That only matches how the texts were written if the current culture happens to be Croatian. The list texts come from ToShortTimeString and ToShortDateString, so they follow whatever culture the machine uses.

On an English system a time reads like "9:30 PM", so the minute piece is "30 PM" and Int16.Parse throws. A date like "10/30/2005" has no dots at all, so indexing delim[1] and delim[2] throws. Other cultures may parse without an error but swap day and month. The straightforward fix is to read the texts back with DateTime.Parse under the same current culture that wrote them. I add a short comment saying so, because the pairing matters. I could instead change how the list is written to a fixed invariant format, but the list is what the user sees, and it should keep showing local formats.

Times need care. The stored times are always anchored on 1 January 2002, and parsing a time-only string gives today's date. So I take TimeOfDay from the parsed value and add it to new DateTime(2002, 1, 1). That keeps the stored value the same as the hand-built one was. The short time string has no seconds, so the seconds stay zero, as before. Dates parse to midnight, which also matches the old constructor. In the second method the old code reused one delim array for everything. Once the date and time splits are gone, it only needs to be declared where the days string is split on ','.

The clash search in both branches, overnight plans where PocetnoVrijeme >= ZavrsnoVrijeme and same-day plans where it is smaller, asks for PocetniDatum >= poc AND ZavrsniDatum <= kraj. That finds only existing plans that sit wholly inside the new plan's dates. Two date ranges overlap exactly when each one starts no later than the other ends. So the condition has to be PocetniDatum <= kraj AND ZavrsniDatum >= poc. Both comparisons stay inclusive, because a plan covers its last day: one plan ending on the day another starts really does share that day.

Both branches get the same correction so the overnight and daytime paths stay consistent. The rest of each filter stays as it is, meaning the time comparison, the day-of-week part from DaniBool2String and the exclusion of the row being edited. The dates are still put into the filter with poc.ToString() and kraj.ToString(). Whether DataTable.Select reads those the same way on every culture still needs a look, and I leave it alone here.

A test should drive the editor the way a user does. It adds a Monday plan with times that are awkward in a 12-hour culture, such as 21:30 to 22:45, presses OK and writes the changes. Then it checks that TERMINSKI_PLAN holds the exact dates, the 2002-01-01 anchored times and the day flags. For the clash fix, tests should cover three cases against an existing plan on the same day: a new plan that partly overlaps it, one that lies inside it, and one that encloses it. All three should be refused, and a plan on dates that don't touch it should be accepted.